The game's scripts hard-code the same magic numbers in many places: music track indices, the 0.3-second scene fade, the stage count of 2, the four-coin completion threshold, and the volume scaling ratios. Changing any of them means hunting through every script, and missing one silently desynchronizes behaviour. These values should live in one shared place.

In GameController, Start calls _soundManager.PlayMusic(1, 0) with a bare index for the game track. The end-of-stage path fades to "SexyTitle" with a literal 0.3f. The same literals are repeated across other scripts. Track 0 is the title track and 2 is the "sexy" track. The fade is 0.3 everywhere. Stage loops and checks use 2, and completion needs 4 coins. If someone adds a stage or retunes the fade in one script but not another, things drift. I'll introduce a single static Constant class holding MusicTitle, MusicGame, MusicSexy, FadeSeconds, MaxStageNumber, MaxStageCoins and the two volume ratios, and reference it everywhere.

I'll keep the values identical so behaviour doesn't change. The separate WaitForSeconds(0.3f) decide-sound delays stay literal, because they are a different concept from the fade length. Other files need the same substitution. Afterwards I should search for any remaining PlayMusic calls with numeric arguments. A quick check is that scene transitions still take the same time and that the music per scene is unchanged.